Jackpot letter coins do nothing useful today on the Moon stage board. When one drops off the front, the player should claim that letter from the jackpot server, see the letter-get popup, and watch the letter on the board turn to their own colour. Letters held by friends should show in the friend colour. If the server says the letter was already taken, no popup should appear and nothing should change. When a coin completes the word, the winner popup should show, and closing it should pay the jackpot with a coin shower and reset the letters.

The stage already loads a saved board and runs chain coins through the side-out trigger, and the tests drive all of that headlessly with a fake server. Jackpot letter coins, of type O_Coin_JackpotLetter with the letter kept in stampId, can sit on the board, but the flow after one drops off the front is probably missing or unwired. I still need to check what JackpotManager does with the /api/jackpot/get reply. Without that flow the player never claims a letter and the jackpot never pays. The jackpotScore field and the label_jackpotLetterSet labels exist but are probably not kept in step with the server.

The server's reply is the source of truth. It carries jackpotAmount, a letterMap from letter id to the member number that holds it, and a winner object once the word is done. So the board should not colour a letter just because the coin fell. It should send the claim with the coin's uniqueKey as key and the letter id as letterId, then redraw every label from the letterMap it gets back. That keeps the friend's I in the friend font while the player's L takes the user font. I prefer this to having the coin set its own label, since a local guess goes wrong when someone else holds the letter or it has just been taken. Redrawing from the map also makes the first load, where the player holds nothing yet, work the same way.

The order matters too. The player's letter should only change font after the JackpotLetterGetPopup has opened and flown the letter to the board, so the font change has to wait on the popup's animation and not happen when the reply arrives. With the ValidateNotFoundJackpotLetter status, the claim is still sent, but no popup opens and the labels stay as they were. That status has to be handled as a quiet outcome. It should not fall into a generic error popup or a retry.

Completing the word is the hardest step. A reply with a winner whose memberNo is the player opens the JackpotWinner popup. The coins should be added only when its close button is pressed, and the coin shower should start in jackpot mode so IsJackpotCoinShower reports true. After that the letters go back to the base font because the map is empty. If the winner were another member, the popup should probably not pay the player, but I won't test that here. I also still need to check how the winner's jackpotAmount becomes the increase in myCoinBox.CurrentCoinCount, because the amount in the reply and the increase the test expects are not the same number.

The payout, the coin shower mode and the font loading from AssetBundle/JackpotFont, with its user, friend and base fonts, all live outside the stage tests. Each of those paths needs a look to make sure the labels can be reached through FindFast and FindChild by the label_jackpotSpell_ index names.

For the test, I will add two helpers, one that builds a letter SerializeCoin and one that builds a jackpot reply. One test will boot the Moon board with L, N and E coins plus a chain coin, set level 5, and go through all three cases in order. It checks the friend font at load, then the claim's key and letterId and the user font after the popup. Next it checks that a rejected claim is still sent but opens no popup. Last, it checks the winner popup, the coin count after close, the jackpot shower and the base font on index 0.